In the NPC interaction check in SYSTaskSystem, the local holding the player-to-NPC horizontal distance is named as if it were a squared distance. That misleads anyone comparing it against the interact threshold. The name should match what the value actually is, and behaviour must stay the same.

The check takes the player position from GameGlobalData and the NPC position from CityHelper.GetNpcPosition. It passes both to CityHelper.GetHorizontalDistance and stores the result in fDistanceSqure, which it then compares with m_fValidNpcInteractDistance. The name implies a squared value, so a reader might think the threshold is squared, or might "fix" the comparison by squaring the threshold or taking a root. The function name says it returns a plain distance. I should still open GetHorizontalDistance to confirm it does not return a squared value before I commit to the new name.

The fix is a pure rename to fDistance. The call, the strict less-than comparison and the early return of true all stay exactly as they are. Nothing else in the method uses the variable, so no other code changes. A test would only need to pin down that a player just inside the interact distance still counts as in range and one at or beyond it does not. The misleading m_bHarmonized name in UIBattlefield is already tidied the same way, to m_bPauseBattleOpen.